The Kiris beam forms still type their axis lists with the old AksRecord type and pull project state from GlobalState. Other code has moved to the CAks axis type and ProjectGlobals. The Kiris code needs to match, so it compiles and works against the current axis and project model.

In this file, two routines build `aksVarliklar` by filtering `aksList` with `MatchesMainAxis` or `MatchesMainAxisAlt`. They order the result by `Selectors.Instance.AksIndexOf` or `AksIndexOfChecked`, and the list is declared as `List<AksRecord>`. Related Kiris files are moving `aksList`, the match predicates and the form fields to `CAks`. Once that happens, this declaration no longer matches what the query yields. It should become `List<CAks>`.

I am keeping the filtering, the ordering and the `OturmaTipi.Konsol` / `SonAks` branches as they are. Only the element type changes. I could use `var`, but the rest of the change spells out `CAks` explicitly, and I will stay consistent with it. The selector methods probably need to accept `CAks` now, so I still need to check them. After the change, a test should show that axes on the chosen main axis are still selected and ordered by index, the same as before.